The adapter base classes spell their running row-count local as "totalRowsEffected" in their Update and Fill overrides, and some classes give the select command in Fill vague or copy-pasted names such as "wcmd" or "categoryCommand". These names make the data-access code harder to read and search. Please rename them clearly across the adapters, with no change in behaviour.

In this adapter's Update override, the local that holds the result of base.Update is named totalRowsEffected. It is then added to this.Adapter.Update inside the try block, whose finally runs afterwards. Fill follows the same pattern: it stores base.Fill in that local, builds a stored-procedure command whose CommandText is SelectAllCommandName, and returns the sum with LoadFromCommand. The misspelling "Effected" should be "Affected". I am renaming the local to totalRowsAffected at its declaration and at each use in both methods. It is a private local, so nothing outside the method binds to it, and the arithmetic, the null check on AdapterCommands.InsertCommand, and the connection handling all stay exactly as they are.

The same typo, and the poor command names, appear in sibling adapter bases. I am fixing them together so the family stays consistent. "wcmd" and "categoryCommand" become selectAllCommand, and the FillByMenuID command becomes selectByMenuIDCommand. I should grep for any remaining "Effected" or "categoryCommand". No new test is needed. The existing Fill and Update tests should still pass unchanged, and a clean compile is the main check.